When one of the beam's two rays misses and the other hits, the beam length collapses to the caller's 0.01 minimum instead of reaching the surface that was actually hit. The beam should stop at the hit ray's distance when it is disabled or when nothing it hits is destructable.

Right now both non-damaging exits take Mathf.Min(hitA.distance, hitB.distance). These are the path where rayIsEnabled is false and the path where no destructable is found. A ray that misses reports distance 0, so whenever exactly one ray hits, the minimum is 0. According to the existing comment, the caller then clamps that to 0.01. The comment even records this behaviour as if it were intended, but the visible beam becomes a stub even though a real surface was hit.

The fix is to treat a null collider as "no hit". If hitA.collider is null, I use hitB.distance. If hitB.collider is null, I use hitA.distance. Only when both hit do I take the minimum. I'm keying on the collider rather than testing distance > 0 because a genuine contact at distance 0 is possible, while a missing collider unambiguously means a miss. If both miss, the result is still 0, because hitB.distance is returned, and so probably still gets clamped to 0.01 as before. I'll also update the comment.

Tests should cover:
- only A hits, expecting A's distance;
- only B hits, expecting B's distance;
- both hit, expecting the nearer distance;
- neither hits.

Each case should be checked in both branches.